Several controls on this form still carry default or inconsistent names: button4, button2, groupBox1, plus button_shutd, button_ssif and button_ssuf. Every other save button follows the button_speichern_<command> pattern, so these stand out. Finding the right control in code, in the designer, or by name from UI tests means guessing. Separately, the local variable in timer1_Tick that holds the position of the first \r in the send queue is called Pfad_erg, which suggests a path result rather than a position. Each should be renamed to something that describes what it is, without changing behaviour.

Most save buttons on this form follow the pattern button_speichern_ plus the device command they save, such as button_speichern_sen, button_speichern_ssrf and button_speichern_rmd. Six controls break it. button_shutd, button_ssif and button_ssuf are save buttons that lack the speichern part. button4 and button2 sit in panel_uig_iig next to numericEdit_muig, so they probably save the muig and miig values. groupBox1 is the container holding panel_usb, panel_ieee, panel_rmd and the other interface panels. I want names that say what each control does: button_speichern_shutd, button_speichern_ssif, button_speichern_ssuf, button_speichern_miig, button_speichern_muig and groupBox_schnittstellen.

The fields are declared in the form class and instantiated and configured in the designer code, so both must change together or the build breaks. The designer part also sets the Name property, adds the controls to their parents' Controls collections, calls SuspendLayout/ResumeLayout on the group box and probably wires Click handlers. All of those references need the new identifier. I still need to check which of button4 and button2 saves muig and which saves miig before assigning the names. The existing Click handlers may keep old-style names such as button4_Click. Renaming them is optional, but any change must be made in both places.

The tests find controls by name through Klick(form, "...") and Element<T>(form, "..."). A string lookup against the control's Name will not fail at compile time, so every string reference to the old names has to be updated too. The USB interface test clicks button_ssuf and must switch to button_speichern_ssuf. I still need to search the test project for any other old names. After the rename, those tests should still pass: clicking the renamed ssuf button should write 0x37 to the device and set the USB LED array to 000100.

In timer1_Tick, Pfad_erg holds the result of s_senden.IndexOf("\r"). That index determines how much of the queue is written to serialPort1 and then removed. I am renaming it to i_pos. Only the name changes. The existing comment still applies: a command missing its \r yields -1, an empty write and a queue that never drains. I am not addressing that in this rename.